Message classes and the type-dispatch switches identify each message kind by a bare integer such as 1042 or 1058. That makes the code hard to read and easy to get wrong. Every message kind should be referred to by a readable, shared name. The wire values must stay the same.

Right now brStoreDel sets dataType to 1042 in both of its constructors, and brStoreCarrier sets 1058 in both of its constructors. The matching request classes do the same, for example bnStoreCarrier and bnStoreCharge. So do the switch statements that map a code to a type for serialization. Nothing ties a request, its reply and the dispatch case to the same number except the programmer remembering it. One stray digit would silently send a message to the wrong deserializer.

I'll route every use through one set of named constants: bnType.STOREDEL, bnType.STORECARRIER, and so on. Each value must equal the old literal, so the serialized dataType does not change. The constants have to be compile-time const ints, not enum members, because they go into int switch cases and int fields without casts. A test should check that each constant still equals its old number. It should also check that a brStoreCarrier still deserializes through the dispatch path.